When the host app's theme defines no text colour attribute, the active text colour converter yields a fully transparent colour, so text drawn with it becomes invisible. It should fall back to a visible, non-transparent colour, and a test should guard against regressions.

The only change here is a test, so the fix itself probably lives in ActiveTextColorValueConverter or in the ColorsObject singleton it reads from. My guess is that ColorsObject.Update resolves theme attributes from the context it is given. When an attribute is missing, the resolved value probably comes back as 0, which is ARGB with zero alpha. The converter then wraps that in a ColorDrawable, and the text disappears. I still need to check where that default is produced before I decide whether the fallback belongs in ColorsObject or in the converter.

The test should reproduce the real situation. I call ColorsObject.Instance.Update with the plain Application.Context, whose theme has no such attribute. I then convert with the value false. I cast the result to ColorDrawable and assert that the alpha byte, the ARGB value shifted right by 24, is not zero. Pinning only the alpha keeps the test independent of which fallback colour gets chosen. The test needs imports for Android.Graphics.Drawables and the TELMELIN converter and color-helper namespaces.